The registry helper for deleting a stored value is confusingly named and its parameters are swapped: the one called "section" is really the value name, and the one called "name" is really the section. Callers should see a clearly named method whose parameters match ReadValue and WriteValue, with behaviour unchanged.

Today DeleteValue2 takes (section, name = "Parameter"). It then opens GlobalRegPath + name and deletes the value called section. So it works only because every caller passes the value name first and the section second, and a comment has to explain that. I am fixing the names rather than the logic. I rename the first parameter to name and the second to section, keeping "Parameter" as the section default. The method then opens GlobalRegPath + section and deletes name. The order of positional arguments stays the same, so the registry operation is identical. I also drop the unclear "2" suffix so the method is called DeleteValue. The comment becomes a plain statement of the argument order.

The invoicing caller that passes StringTable.GetText296() and GetText376() only changes the method name, since its arguments are positional. I still need to check every other caller of DeleteValue2. Any that use named arguments would now bind the wrong way. I also need to check whether a DeleteValue overload already exists on RegistryStore that could clash. The ?. on OpenSubKey still makes a missing subkey a silent no-op. A missing value is governed by throwOnMissing. A test should write a value under the default section in CurrentUser, delete it by name, and confirm it is gone. It should also check that deleting a missing value with throwOnMissing false does not throw.